The task that gathers items for a unit reserves what the unit lacks and gives reservations back on cleanup. It never makes the unit go and collect them. A unit assigned this work ends up with stock booked against it and nothing in its inventory.

The unit should walk to storage, pick up what was reserved and top up any optional fill items, staying within its weight limit. Items it already carries or wears should not be fetched again. Interrupted work should return only what has not yet been picked up. Until this works, crafting, building and equipping that depend on gathered items stall.

Today the class has the supporting pieces but no sequence that uses them. `retrieveItemsList(invClone, list)` compares a requested list with a map of item index to count. It fills `itemsList` with reservations, `fillItems` with optional extras and `gainedMass` with the expected added weight, and it returns false when it cannot reserve. `checkRequested` handles the "one of several" needs. `cleanup` gives back whatever is still in `itemsList`. What is missing is the walking and picking up that should come between reservation and cleanup.

First I build `invClone` from `unit.inventory`. I also add one for each equipped piece in `weaponR`, `weaponL`, `armorHelm`, `armorChest` and `armorBoots`, so a sword already in hand is not fetched again. If the reservation fails I simply yield break, and cleanup returns what was booked. When `dropoff` is set and the current inventory plus `gainedMass` would exceed `inventoryMaxWeight`, I hand the reservation back to `resourceManager.materials` and run `TaskEmptyInventory`. Then I count again, because what is left in the inventory has changed. I compare the weight after rounding to hundredths so float noise does not trigger a needless emptying. The check only runs on the first pass. If the load is still too heavy after emptying, it goes ahead anyway rather than looping.

For fetching, I could walk to one storage per item type in turn. That wastes trips when a wagon or a shared storage holds several types. Instead, each round collects the storage indexes of everything still missing, including fill items whose stock is above zero. It asks `FindStorage` for every one of them and skips null results. It gathers all working positions into one target array, with a coordinate-to-structure map, and lets `TaskSmartWalk<TaskGetPathToBlock>` choose the nearest reachable one. The target index from the path finder tells me which structure I reached. If no path is found, the task ends unsuccessfully and cleanup returns the rest.

At the storage I only take items whose `storageIndex` matches, or any item when the structure is tagged "Wagon". Reserved items move one at a time, and `itemsList` is decremented as each one goes. That way an interruption in the middle of a stack gives back only the part still reserved, never items already in hand. Each item costs its mass in seconds, carried across frames through a running time budget, so a heavy load takes visibly longer.

Fill items are not reserved, so I decrement `materials` directly as each one is taken. I keep taking while stock remains and the inventory plus the mass of reserved items still pending elsewhere stays within the limit. Otherwise, topping up at the first stop could leave no room for a required item at the next. Once its storage has been visited, a fill type drops out of consideration even if weight stopped it early, so the loop cannot revisit it forever. The unit plays the gather animation while working and returns to idle afterwards. `completedSuccessfully` is set only when nothing remains.

Tests should pin down several behaviours. Equipped and carried items reduce what is reserved. With `dropoff` set and an overweight load, the inventory is emptied exactly once. An interrupted pickup returns only the still-reserved count. Fill items never push the unit past its limit once pending reserved mass is counted. A wagon supplies mixed types in one stop. A missing path ends the task unsuccessfully with reservations restored.